In the garage confirm logic of `garajKontrol`, two names are misleading. The coroutine that tints the confirm button is named as if it only turns the button red. It is also called with "yesil" to show green when a car is selected successfully. The local variable that holds the `reklamKontrol` component has a cryptic two-letter name that says nothing about what it is. Anyone reading the confirm flow gets the wrong idea about what these do. Rename both so the names describe their real purpose. Behaviour must stay exactly as it is now.

The coroutine `kirmiziButon(Button buton, string gelenRenk)` takes a colour keyword. It sets the button image to red when it gets "kirmizi", and the confirm handler also calls it with "yesil" after a car is chosen. The name means "red button", so it describes only one of its two uses, and the green call sites read as a contradiction. I'll call it `butonuRenklendir` ("colour the button"), since that matches what it does. In the same handler, the `reklamKontrol` found from the "reklam" GameObject sits in a local named `SD`, which is unclear. Naming it `reklam` makes the ad counter logic read naturally: `toplamReklamGaraj` goes up while it is below 2, and once it equals 2, `unityAdsCalis` runs and the counter resets to 0.

The change is purely a rename, so the ad counter, the empty catch, the PlayerPrefs write and the English-versus-Turkish button choice keep their current logic. `SD` is only a local inside the try block, so nothing outside depends on it. The coroutine is private by default and the call sites I know of are the four `StartCoroutine` calls in this handler. I should still search the project for any string-based `StartCoroutine("kirmiziButon")` or `SendMessage` use, because a rename would silently break those. If there are any, they need updating too.

There is no new behaviour to test. A quick manual check is enough. Confirming with enough XP should still flash the button green and run the ad on every second confirmation. Confirming without enough XP should still flash it red, in both language settings.